The encoder options panel misbehaves in several ways. If I edit options for one codec, then pick a different profile from another tab and confirm, the old codec's options are still added to the ffmpeg command. On a system using a decimal comma, such as German, decimal options go out as "2,5", which ffmpeg rejects. Options whose limits are written as DBL_MAX or -DBL_MAX, and some integer ranges, can fail to load. Rebuilding the panel also leaks window handles. Commands should match only the selected profile, in a form ffmpeg accepts.

Today lvProfile_SelectedIndexChanged resets selectedParameters and fileExtension, but it leaves the parameters list and the parametersControls list alone. Both lists are filled only by LoadEncoderMuxerParameters, and that runs only when the Parameters tab is showing. So if the user loads an Opus profile's options and then switches to a WAV profile from another tab, the old Opus entries are still there. When the command is built from parameters and parametersControls, the WAV command picks up libopus options. The fix is to clear both lists whenever the profile changes, next to the two fields already being reset. If the Parameters tab is open, the panel is rebuilt right away and refills them. If not, the lists stay empty until the tab is opened, which is right for a profile nobody has edited. I also update the comment on parametersControls so it no longer says the list is cleared only at the start of loading.

The rebuild calls fplEncoderParameters.Controls.Clear(). That only detaches the controls and does not dispose them, so every profile switch keeps their handles and fonts alive. Before clearing, I dispose each child, walking the collection from the end. Disposing a control removes it from its parent's collection, so counting down avoids skipping items. Clear() then runs on a collection that is already empty, which is harmless.

Decimal values are turned into text by joining NumericUpDown.Value into a string, which uses the current culture. Under de-DE, 2.5 becomes "2,5". ffmpeg expects a point, so I format with CultureInfo.InvariantCulture at that spot. Parsing already uses en-US or invariant culture in FFMpegStringToDecimal, so output now matches input. That same function knows FLT_MAX and -FLT_MAX but not the DBL_ forms. Text with DBL in it falls through to decimal.Parse and throws. I treat DBL_MAX and -DBL_MAX like the float limits and map them to the same large finite values, because decimal cannot hold either range. Any other text containing FLT or DBL yields 0, and the doc comment needs updating to say this. The negative checks still come after the positive StartsWith checks; "-DBL_MAX" does not start with "DBL_MAX", so the order is fine.

In the ComboBox branch for integer ranges, the code calls int.Parse(from) and int.Parse(to) again on the raw text. That throws on anything that is not a plain integer, such as a symbolic limit. Probably fromValue and intTo already hold the bounds parsed earlier in the same branch, so I reuse them. That keeps one parsing rule and avoids the second, stricter parse. I still need to check that both are in scope and mean the same bounds.

A test should cover two things. First, after editing Opus options, switching to the WAV category and the "WAV - PCM 16 bit" profile from another tab must give exactly "-c:a pcm_s16le". Second, with the thread culture set to de-DE, setting frame_duration to 2.5 on an Opus 128 kbps profile must produce "-frame_duration 2.5" with a point. The test must restore the original culture in a finally block so other tests are not affected.